Tests that involve crits, stuns or random sides give different outcomes from run to run, because Unity's random number generator carries over whatever state it had before. Each test should begin from the same random state so results are repeatable and failures can be reproduced.

The World fixture already resets a great deal between tests. It empties the save folder, clears the static event fields by reflection, sets Time.timeScale to 1, sets Engine.Online to true and clears Store.PayNext. It leaves UnityEngine.Random alone, though. Whatever the previous test, or the process start, left in the generator decides which hits crit, which stun, and which side gets picked. Tests are already serialised by the assembly-level CollectionBehavior, so the cause is not parallel interference. The order of tests alone shifts the sequence, and that makes assertions on crit or stun outcomes flaky.

I'll call UnityEngine.Random.InitState(0) in the constructor next to the other resets and update the summary to mention the fixed seed. I'm choosing a seed over injecting a random source into the game code because it needs no changes to production code. It does tie expected outcomes to Unity's sequence for seed 0. Any game code that uses System.Random probably still needs a look. A test should check that two fresh World instances give the same random sequence.